The results-loading code in the main form is hard to follow because its names mislead. The two reference values computed from barometric pressure and the winter and summer reference temperatures are named as if they were enthalpies, but they are air densities. The water-content step also calls a helper whose name has a typo: it reads "ration" instead of "ratio". The names should say what the values and the helper really are, in line with the winter and summer reference settings. The computed airflows, water contents and enthalpies must stay exactly the same. Clearer names make the psychrometric calculations easier to check and maintain.

At the top of the try block, the results handler calls AirDensity twice. Both calls use the barometric pressure from txtBarometricPressure. One uses the rounded _ProgramSettings.AirdensityWinterRefTemp and the other uses AirdensityZomerRefTemp. The results go into locals named airEnthalpy and airEnthalpy2. Further down, each airflow case compares the density at the measured inlet temperature against one of these references. o_airflowzl1 and o_airflowal1 use the winter value, and o_airflowzl2 and o_airflowal2 use the summer value. Each case takes the difference plus one as a correction factor on the exchanger airflow. The value is a density in both cases, so "enthalpy" is wrong. The suffix "2" also hides which season the value belongs to. Anyone reading these lines next to the real Enthalpy function further down could easily mix the two up.

For the new names I follow the settings the values come from: a winter density and a summer density. The file already mixes Dutch and English, for example WisselaarFactor, the Dutch comments, and the Winter/Zomer setting names. So winterDichtheid and zomerDichtheid fit the neighbouring identifiers, and they show at a glance which reference temperature each value uses. An English pair would also work, but keeping the season words the same as the setting names makes it easier to trace a value back to its source.

The second half is the water-content block. It fills the Watercontent text boxes for the o and o2 outlet columns, and those feed Enthalpy. The helper it calls is spelled MixingRation. I am renaming that helper to MixingRatio where it is defined, and I am fixing the Enthalpy comment that refers to it. This method call has to change in the same step, or the project will not build. The helper is private to frmMAIN, but frmMAIN is a partial class. Before I finish, I still need to search every part of the class for any remaining MixingRation reference.

Every edit here is a rename only. The argument order stays the same, the Conversions.ToInteger calls on temperature and relative humidity stay, and so does the rounding to two decimals. The AirDensity arguments and the arithmetic in each airflow case are unchanged. I notice that the o_airflowzl1 case divides by a factor of the form density-at-temperature minus reference plus one. The other three cases multiply by reference minus density plus one. That is a behavioural question that deserves its own look. I will not touch it as part of a rename, because a rename should not change any output.

Edge cases are mostly about scope. The names winterDichtheid and zomerDichtheid must not clash with any other local or field in this method. They are declared at the top of the try block, so they cover the whole switch. Because the helper is private, the MixingRatio rename cannot affect callers outside the form. String-based lookups by method name could still be affected, and a quick search for the old spelling will rule that out.

A test should fix the numbers. It should use a known barometric pressure, known winter and summer reference temperatures, and set inlet temperatures, plus sample o_airflowzl1, o_airflowal1, o_airflowzl2 and o_airflowal2 values. The Actualairflow text boxes should then hold exactly the same rounded values as before. In the same way, a fixed temperature and relative humidity should give the same two-decimal water content and the same enthalpy through MixingRatio and Enthalpy, for both the o and o2 columns.